If a march update arrives before a gem speed-up's own response, the march's slot may already be freed. The speed-up handler still writes march, destination and return times into that freed seed entry, which can break the second speed-up on a returning march. Handle this ordering cleanly and cover it with a test.

When a march speed-up succeeds, the SpeedUp handler finds the march with getMarchInTotalCitites and calls speed2EndTime. It then writes marchUnixTime, destinationUnixTime and returnUnixTime into seed["outgoing_marches"] under the city and march keys. Nothing in that code expects another update to have arrived first. If that update (probably the one from updateMarchId) has already set the slot to an inactive status and dropped its times, the handler fills a freed slot with stale times. I will guard those three writes on the seed's marchStatus not being Constant.MarchStatus.INACTIVE, so the in-memory MarchVO update and the SPEED_MARCH_OK notification still happen as before. I am not removing the lookup, because marchData may still be valid.

The existing test in MarchJobsTests speeds up the outgoing march, waits for RETURNING and the food, then speeds up again. Before that second FinishWithGems I will feed updateMarchId a payload marking m1 as status 4 for the city. The test then checks that the units still come home (Units(2) reaching 200) and that the march leaves the rally point's movements.